When a SQLite database file that the plug-in has already opened later becomes unopenable, for example because it has been overwritten with garbage, the schema-browsing calls do not fail cleanly. Listing tables, catalogs, views, view columns, triggers, data types, reserved words and similar metadata ends in a null-reference crash instead of an empty answer. The caller should instead get "nothing to list" back, so the host application can show an empty tree or an error state rather than crashing. The same should hold for the Berkeley DB plug-in and the shared base code.

Every metadata method in this SQLite plug-in follows one pattern. It casts the result of GetConnection() to SQLiteConnection inside a using block and immediately calls conn.GetSchema with a collection name such as "MetaDataCollections", "Tables", "Views", "ViewColumns", "Triggers" or "ReservedWords". It sometimes passes restrictions too. The code assumes GetConnection always returns a live connection. From the shape of the code and the scenario I am fixing, I infer that GetConnection probably returns null when it cannot open the file, perhaps by swallowing the open failure. A null passes through the cast and the using statement without complaint. The first GetSchema call then throws a NullReferenceException, and the caller gets that instead of a usable result.

The reproduction is to open the plug-in on a valid file and clear the SQLite connection pools, so no cached handle hides the problem. Then I overwrite the file with 4096 bytes of 'x' and call GetTablesEx and GetCatalogNames. Both should return null. Null is what these methods already hand back when nothing is found, since many start with schemaTable set to null. Returning null keeps the contract callers already handle instead of adding a new exception type.

I could change GetConnection to throw, or make it return a dummy connection, but either choice would move the failure somewhere every caller must now handle. Wrapping each GetSchema in try/catch would also hide real schema errors on a healthy connection. The narrowest fix is a null check at the top of each using block that returns null before any use of conn. A using block on a null reference is legal in C# and disposes nothing, so returning from inside it is clean. I add the guard to every such block in this file: the collection switch near the top, the simple collection getters, Views, ViewColumns, Triggers, and the table, column, index and key lookups further down that build restriction arrays. Missing even one would leave a crash path in place.

The same pattern appears elsewhere. The Berkeley DB plug-in has nearly identical methods, including its Tables lookups, and gets the same guard. The shared base class in Solvofen.Shared opens the connection with conn.Open() when it is not already open. That also dereferences conn, so the check must come before the state test. Callers that take the returned DataTable and iterate it may still need a look. Some of them may not expect null from a path that used to always produce a table, though the methods already start from a null schemaTable.

The test should pin down that after the file is corrupted, GetTablesEx(null, null) and GetCatalogNames() both return null rather than throwing. Clearing the pools first is essential. Without it, a pooled handle to the old file could make the calls succeed and the test would prove nothing. The existing test that lists catalogs, tables, views and triggers on a good file should keep passing, which confirms the guard does not change behaviour when a connection is available.